The shared base stack for protocol adapters no longer builds against the current common libraries. Several enum members, a path helper parameter, the decompression helper and a state-object method it relies on have been renamed or replaced. Initialization also calls into per-adapter steps that the base class does not define. Separately, the addresses of API instances found unreachable during credential validation are lost from the final initialization result, so the portal never learns about them. The base stack needs to compile again, keep its current behaviour, and report those unreachable addresses.

The base stack handles server-list messages, certificate storage and activation, protocol initialization and the mapping of outcomes to connection status events. Each of these refers to names that have moved. The purpose check that skips expiry tracking for transaction id 0 uses a purpose the common enum now calls DirectPrint, and so do the print-server-list guard and the ApiId short-circuit. PAToMSMessageType now has SuccessResponse and ErrorResponse instead of Response and Error. ComponentType has ManagementServer where WebSocketServiceNG was. Paths.GetCertificateFilePath takes its argument as fileName, which fits better since the value passed is the thumbprint plus an extension. I am mapping old to new one for one. The comments still describe these branches in terms of PrintProxy, and the conditions keep exactly the same shape.

The ConnectionStatusEvent members are a little less mechanical. Device connected and failed become DevicePropertyConnected and DevicePropertyDisconnected. Plain success becomes DeviceActionSuccess, and the protocol error becomes ProtocolLevelError. Timeout stays as it is. The last fallback and the bulk-import-finished alert used GenericError, and I am pointing both at None. I should check how consumers read None before I consider that settled. The order of the checks in the mapping helper stays the same: device flag first, then success, then protocol error, then timeout.

For the definitions file, the extension-method decompression is gone. I am using a DeflateFileCompressor instance on the base64-decoded bytes, which is why the Compression namespace is imported. That assumes the stored content is deflate-compressed, the same format as before, and I should confirm that. The state object now exposes AddOrUpdateApiDefinitions. That also suits re-initialization, since a second InitializeProtocol for the same ApiId should replace the definitions rather than fail. The comment about storing definitions before credentials are validated still holds, because the call stays where it is.

Initialization calls ProcessProtocolDefinitionsDuringInitialization, and probably InitializationDataNotAvailableResult, yet the class doesn't define either one. I am adding both as protected virtual methods so adapters such as the MQTT stack can override them. The default for missing data reports NoInstancesToRegister, which makes Success true on the result type. The default definitions step marks ProtocolDefinitionsProcessedSuccessfully and then runs ValidateSpecificInitializationSettings. If that fails, it returns a message naming the ApiId and leaves InstancesHaveValidFormat false. If it passes, it stores the cluster settings and tenant on the state object, marks the format valid, and prefers the credentials message over a generic "Loaded definitions" one. I chose overridable defaults over abstract members so that existing adapters don't all have to implement them.

After FinalizeInitializingProtocolAsync, the credential validation result carries UnreachableApiInstanceAddresses, but the returned processingResult never gets them. I am copying the list across at that point. That property starts as an empty list, so assigning it is fine even when nothing was unreachable. The else branch still needs a look to see whether its result should carry the list too.

The PayloadParser alias import matches the one the JSON parser file adds, and it probably resolves a clash between the namespace and a type name. For tests, I want one where an unreachable address from validation shows up in the final result. I also want one where failing specific-settings validation yields the "failed to load" message with InstancesHaveValidFormat false. A third should check that the DirectPrint purpose still skips expiry tracking only for transaction id 0, and a fourth that each status flag combination maps to the expected event.